The V10Preview1 API adapter should compile against the IxteMex.Api contract assembly for that version. That assembly is referenced under its own extern alias so another version of the same contract can be referenced in the same build. Today this file and its siblings take IxteMex.Api types through the plain global namespace. That is ambiguous or wrong once both assemblies are present. Each file needs to bind explicitly to the V10Preview1 contract.

This file imports IxteMex.Api.Data.Orders, Payments, Device, Documents and Security, plus IxteMex.Api.RemotingHelpers and IxteMex.Api.UI, with no qualifier. When the V10Preview1 contract assembly is referenced under an alias, those namespaces no longer resolve through global. When two versions are referenced globally, the names become ambiguous. My fix is to declare the IxteMexApiV10Preview1 extern alias at the top and qualify those usings with it. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Helpers stay unqualified, because they probably belong to this project rather than the contract; that still needs a look. Types that live directly in IxteMex.Api or IxteMex.Api.V10Preview1 are found today through the enclosing namespace IxteMex.Api.V10Preview1. Once the alias is in place, that lookup walks the global namespace only. So inside the namespace block I add usings for the aliased IxteMex.Api and IxteMex.Api.V10Preview1. Placing them inside the namespace gives them priority over the outer lookup.

I could instead write the alias on every type reference, as the OperationServiceInternal file has to for ICredentials in its explicit interface implementations. Doing that everywhere is noisy, so usings are the better default. The sibling files need the same treatment, and the project reference needs the alias set. The test is simply that the project builds with both contract versions referenced. Any code here that spells out a fully qualified IxteMex.Api.Data type also needs a look.